The how-to-play screen picks its fonts by raw slot numbers in the style's font table, such as 32 for body text and 23 for the callout. So do several other screens. Those numbers only mean something because of the current order of the game font enum. If a font is added or the order changes, these screens quietly render in the wrong typeface or size, and nothing flags it. I want each of these labels to say which font it means by name, so that reordering or extending the font list cannot silently restyle the screens.

Right now each label on the how-to-play pane builds its Label and sets Font from Screen.Style.Fonts using a literal index. The first four paragraphs use slot 32 and the fifth, the callout in GUIManager.CalloutTextColor, uses slot 23. The code then measures the text with that font to size each AnchoredRect. The width is capped by _mainPaneWidth, labelX and bgWidth, and the fifth label is anchored from the right. The font choice therefore drives layout as well as looks. The style setup fills the Fonts array by casting each index to FontManager.GameFont and loading that font into the slot. That means slot n is whatever the nth enum member happens to be. The setup's own comment admits this: the count of 41 and the loop bounds must stay in step with the enum, and renumbering changes index 29's users too.

The root problem is that callers encode enum ordinals as bare integers. I could add named int constants beside the style, but that just creates a second list to keep in sync. Indexing with a cast of the enum member itself, for example (int)FontManager.GameFont.SnowstormRegular30, ties each use directly to the font's identity. That removes the coupling rather than moving it. For the same reason, the style setup should size the array and bound both loops by the enum's count rather than a literal 41. The enum probably needs a trailing count member for that, so that adding a font grows the table automatically.

The important edge case is that this must be a pure rename with no visual change. For each literal I replace, I need to confirm which enum member currently sits at that position. I believe 32 is SnowstormRegular30 and 23 is SnowstormBold40, and elsewhere 24, 19, 22 and 29 are SnowstormBold50, SnowstormBold28, SnowstormBold38 and SnowstormRegular24. I should check each against the enum before relying on it, because a wrong guess would change both the font and the measured label bounds. The count member also has to come last, or it would shift every real font's ordinal.

The same pattern appears in other places and they should change together. These include the arena tier poster's tier name and bonus stars labels, the rally/attack-move help panel, and a title label that uses slot 29. The style class also reuses slot 29 as ListViewStyle.RowFont in two places. Its comments about "index 29" need rewording to name the SnowstormRegular24 slot, and the note about sharing the UIFont object rather than copying it still holds. I should also search for any other Style.Fonts[ with a numeric literal so none are left behind.

A test should pin down a few things. Every enum value below the count gets a non-null, loaded UIFont. The Fonts array length equals the enum count. The named members used by these screens resolve to the same slots they occupied before, so the how-to-play text and callout render and measure as they did. A check that RowFont is the same object as the SnowstormRegular24 slot would also guard the shared-instance behavior.